The interop wrapper for the native FMCombobox widget cannot be used as it stands. Its property accessors call into native methods, but the class never resolves its native class or those method handles, and it cannot be wrapped around an existing native object from a pointer. The wrapper assembly also fails to build in several other wrappers, where native-pointer values are passed where a different pointer type is expected. The goal is for FMCombobox to work like the other generated wrappers: its accessors reach the right native getters and setters, and the assembly compiles cleanly.

The FMCombobox part I'm working in ends with accessor bodies that call `IL2CPP.il2cpp_runtime_invoke` and then `Il2CppException.RaiseExceptionIfNecessary`. Those bodies probably reference `NativeMethodInfoPtr_*` handles that this class never declares or sets. The class is `sealed partial`, so I still need to check the other partial parts and confirm none of them already declares these fields. What's missing is the usual wrapper scaffolding: a static constructor that resolves the native class, the method-info handles, and the pointer constructor.

Following the pattern the other wrappers use, I'll declare one `private static readonly IntPtr` per accessor and fill each one in the static constructor. That constructor sets `Il2CppClassPointerStore<FMCombobox>.NativeClassPtr` from `IL2CPP.GetIl2CppClass("FM.UI.dll", "FM.UI.Widgets", "FMCombobox")` and then calls `il2cpp_runtime_class_init`. I could resolve each method lazily the first time it is used. I won't, because every other wrapper resolves eagerly in its static constructor, and readonly fields set once keep the accessors free of any checks.

Each handle comes from `IL2CPP.GetIl2CppMethod` with the generic flag false, the native method name, the return type string, and, for setters, a single parameter type string. Getters return types like `System.Boolean`, `BRARARIO.Bindable.BindingPath` and `BRARARIO.Bindable.EventList`. Setters return `System.Void`. The type strings have to match the native metadata exactly, or the lookup finds nothing. The generic cases are the risky ones. `get_InputActionCallbacks` returns `Il2CppSystem.Collections.Generic.List`1<BRARARIO.Bindable.InputActionCallbackData>`. The `DataDrivenVisualRunnerConfig`2<...>` types nest a `VisualArgs`2` with `BindingBag` and one of SIVisible, SIDropdown, SIEnabled or SIText. `set_RowTemplate` takes `UnityEngine.AddressableAssets.AssetReferenceT`1<UnityEngine.UIElements.VisualTreeAsset>`. A typo in a backtick arity or a comma between type arguments would give a zero handle and only fail when that accessor is first called. The field names encode visibility and shape, such as `_Private_get_Boolean_0` for ShowButtons and `_Private_set_Void_String_0` for MigrateValidateValueEvent. They need to match whatever names the accessor bodies already use.

I also need a `public FMCombobox(IntPtr pointer) : base(pointer)` constructor. Without it the runtime cannot create a managed FMCombobox around a native instance, for example one it gets back from a query over VisualElement children.

The build also fails in other wrappers, including PlayerFormReference, StoreReference, DbSummaryLanguageReference, FakeLeagueReference and DisposeLoadedManagerModelEventContext. They store `IL2CPP.Il2CppObjectBaseToPtr(...)` straight into a `void*` argument slot, or into the `void*` parameter of `il2cpp_field_static_set_value`. PlayerFormReference also assigns `il2cpp_runtime_invoke`'s result to a `void*` local and passes that local to `il2cpp_object_unbox`. `IntPtr` has no implicit conversion to or from `void*`. So those spots get explicit `(void*)` casts, and the unbox argument gets `(IntPtr)`. These casts leave the runtime behavior unchanged. A null object still becomes a zero pointer, and the exception check still runs before the box is read.

For tests, I want to check three things. First, touching FMCombobox runs the static constructor without throwing. Second, every resolved handle is non-zero, especially the ones with nested generic type strings. Third, wrapping a native combobox through the pointer constructor gives a wrapper whose `Pointer` matches. A round trip is worth pinning down too: set a value through a setter such as `set_PopupClass` or `set_ValueBinding`, then read back through the matching getter where one exists, like `get_ValueBinding`.